Deleting a customer load test from the database tree crashes when the test has no basic-data child node, so the user cannot remove it. If such a test has more than one basic-data child, only one of them is deleted and the rest stay behind. Deleting any customer load test should remove all of its child test data and its own master and interval rows, whatever children it has.

In DeleteTestData, the node walks its TreeNode's children. Any child that is not a BasicTestDataNode has DeleteTestData(true) called on it straight away. A basic-data child is probably only remembered in the single basicTestDataNode variable. After the loop that variable is deleted with the parent flag set, so its only-one check is bypassed. The existing comment says it: with no basic-data child the variable stays null and the call throws, and the interval and master rows for CustomerLoadMeterTestMasterKey are never deleted. With several basic-data children, each one overwrites the last, so only the final one is deleted.

I will keep the ordering, basic-data children last and with true, but gather them into a list and delete each one. An empty list then just does nothing. Adding a null check around the single variable would stop the crash but would still miss extra basic-data children, so a list covers both cases. The adapter deletes that follow stay as they are. For tests, I want to drive deletion the way the database window does, through the navigator's DeleteSelectedTestNode, on a customer load test that has no basic-data child. The test should check that it does not throw and that the MeterTestMaster row count drops.